Floor boundary lines carry elevation, but the cantilever work compares them in plan. Today there is no single call that gives a line flattened to Z = 0, so each caller has to rebuild it from its end points. A reusable plan view of a line is wanted.

This line-helpers file already has small wrappers such as NewLineUnbound over Line.CreateUnbound and a translate helper that uses CreateTransformed. It has nothing that produces a bound line from two points, and nothing that drops a line to plan. The concrete cantilever code describes its line as "seen in plan at Z = 0", so boundary lines at their real height have to be flattened before they are compared. I add NewLineBound as the bound counterpart of NewLineUnbound. Then GetHorizontalLineZ0 becomes an extension on Line that rebuilds the line from its two ends. Each end gets Z set to 0 through the new GetXYZWithZ on points.

I considered projecting with a transform, as the translate helper does. Resetting Z directly is clearer and matches the "Z = 0" wording. One edge case matters. A vertical line, or one whose ends share X and Y, collapses to a single point, and Line.CreateBound probably throws on that. Callers should skip such lines. A test should pin down that a sloped line keeps its X and Y ends with Z = 0. It should also pin down what happens with a vertical line.